The packet handlers still refer to old enum names. These are `BuildingManager.BUILDING_STATE`, `SysComManager.NetErrorType` and `NetProcManager.NetErrorType`, and the project no longer uses them. The build-packet code should check the "new building" state and the server success code through the enums the project now uses, so that it compiles and behaves the same as before.

Right now the build packet handler does two checks. In the auto-start path it compares `GetBuildState()` against `(int) BuildingManager.BUILDING_STATE.BUILDSTATE_NEW`. In the response handler it compares `iErrorCode` with `SysComManager.NetErrorType.ERROR_NONE`. Other packet classes use a third name for success, `NetProcManager.NetErrorType.SUCCESS`. The project is moving to one set of names: `SysComManager.SYSTEM_ERROR.SERVER_SUCCESS` for results and `NormalGameManager.BUILD_STATE.WAITING` for a building that has not started yet. I'm switching to those instead of adding aliases for the old names. Aliases would leave several enums that mean the same thing.

The build-state comparison drops the `(int)` cast. So `GetBuildState()` probably needs to return `NormalGameManager.BUILD_STATE`, or that method still needs a look. It's also worth confirming that `WAITING` means the same thing as `BUILDSTATE_NEW`. The same rename has to happen in the other packet classes, including the `GameStateManager` and `GameLoopManager` enum uses. A test should pin down two things: a success code still triggers `ReSyncAutoStartProduce`, and a newly placed building still auto-starts production.